The image-comparison code that computes luminance differences, PSNR and the histogram and metric charts is cluttered with redundant conversions. These include converting values that are already integers, multiplying by 1.0 where the value is already floating point, casting a Bitmap to Image before drawing, and using a LINQ extension only to count a list. The clutter makes the metric arithmetic harder to read and review. The goal is to clean these up so the file reads plainly. All computed values and drawn charts must stay exactly as they are.

The file builds histograms, draws charts onto bitmaps and computes per-frame metrics between YUV frames. These metrics are an absolute luminance difference per pixel, a mean difference, and a mean squared error turned into PSNR, with a fixed 100 dB when the error is zero. Around that arithmetic there is a layer of conversions that do nothing. Each diff is wrapped as Convert.ToInt32(Math.Abs(...)). Each mean squared error is written as temp2 * 1.0 / (width * heigth). Graphics.FromImage receives (Image)temp even though temp is a Bitmap. The list of frames is counted with full.Count(). The histogram initialiser also writes new Point(i, (int)0).

None of these change the result, and I want to confirm that for each one before removing it. Math.Abs on the difference of two .y values must return an integral type for int diff = Math.Abs(...) to compile without the conversion. So .y is probably an int or a smaller integral type that promotes to int, and Convert.ToInt32 is an identity. If it were a double, dropping the conversion would be a compile error rather than a silent change, so the compiler guards this.

The accumulators temp2, temp2_1 and temp2_2 are built with += Math.Pow(...), so they are doubles. Dividing a double by the int product width * heigth is already floating-point division, and the * 1.0 adds nothing. I leave the division itself alone, including the integer product in the denominator and the separate temp / (width * heigth) used for AverageOfDistribution. Their behaviour should stay exactly as it is, and this cleanup is not the place to question them.

Bitmap derives from Image, so the cast in both drawing routines, the histogram painter and paint_metrics, is implicit anyway. For the frame count, full is indexed and counted like a list. If it is a List, the Count property gives the same number the LINQ extension would, without going through the extension. That was the only reason the file needed the LINQ namespace. I still need to scan the rest of the file for any other LINQ call, such as Select, Sum, Max or ToArray, before dropping the using directive. Otherwise the build breaks. If full turns out to be an array or an IEnumerable rather than a list, the property will not exist and I would have to keep the extension. The compiler will tell me in either case.

I considered going further, for example folding the three nearly identical PSNR blocks into a helper or fixing the inconsistent spelling of heigth. I am leaving those for separate changes. This one should be purely mechanical so that a reviewer can check, line by line, that nothing numeric moved. Mixing in restructuring would make that much harder.

For verification, a test should pin the metric outputs. Two identical frames must give an MSE of zero and a PSNR of 100, and a known pair with a mean squared error of 4 must give 20·log10(255/2), roughly 42.1 dB, as the existing comment states. The scaled difference image should still clamp at 255 when k times the diff exceeds it. The three-way comparison should produce the same three metric lists with the same count as before. Rendering the histogram and metric charts before and after and comparing the bitmaps pixel for pixel would confirm the drawing paths are untouched.